Signing in with BelmeMex or Facebook should still end in the normal signed-in state, exactly like email login, while the surrounding login handling is reworked: failed logins must not break the success path, and forced logouts should tell the user why.

In the auth view model's constructor, both social authorizers get the same userService.LoginAsync call and receive OnSuccess as a method group, so it must convert directly to the callback type SocialNetworkAuthorizer expects. Elsewhere the login service is changing. It now reads result.Data only when result.IsSuccess is true, and it queues a dialog for device limit, device detached and password change. Alongside that, OnSuccess probably no longer matches the callback exactly, for example through an optional parameter or a return value. A method group then stops converting.

Wrapping the call as () => OnSuccess() is the smallest fix. It keeps SocialNetworkAuthorizer's callback type as it is and does not bend OnSuccess to fit. I still need to check whether OnSuccess returns a Task. If it does, the lambda drops that Task and any exception in it goes unobserved. A test should show that a successful social login for each provider calls OnSuccess once and leaves the user signed in.